The XML doc comments in the Nexo manager classes are written in terse Polish fragments. Examples are the ones on PobierzMagazynyUzytkownika, UzytkownicyNXMgr and CechyTowaruNXMgr. Readers who don't know Polish can't follow them, and they don't match the English comments elsewhere in the solution. Please rewrite them as full English sentences with the same meaning. Domain names such as UzytkownikMagazyn, AKTYWNY and Cechy must stay as they are.

Right now these summaries say things like "magazyny, do których operator ma dostęp (UzytkownikMagazyn)". UzytkownicyNXMgr's comment says that status AKTYWNY means active and any other status means inactive. CechyTowaruNXMgr's comment says product features use the Cechy dictionary, which is shared with party features. The facts in them are worth keeping. The language and the fragment style are the problem, because the rest of the solution's comments are moving to plain English sentences. I'll translate each one faithfully: a capital letter, a full stop, and the semicolons turned into separate sentences. I won't re-describe the behaviour, so no claim about what a query does gets added that the comment didn't already make.

Table, column and status identifiers such as UzytkownikMagazyn, AKTYWNY and Cechy stay in Polish. They are real names in the schema, and translating them would mislead anyone searching for them. The Polish "Aktywny" next to AKTYWNY also stays, because it probably refers to the entity's property name. No code changes, so nothing behavioural needs testing. A build is enough to confirm the XML doc comments are still well-formed.